The Louisiana withholding comes out a cent or so off because its per-period bracket thresholds are cut to whole dollars. Several other state calculations, including the District of Columbia's, return a negative tax when allowances exceed wages. Withholding should use exact thresholds and never go below zero.

In the Louisiana routine, the bracket offsets are computed as 12500 / payrollsPerYear, 50000 / payrollsPerYear, and the 25000 and 100000 equivalents in the other branch. Those operands are integers, so the division probably truncates. For biweekly pay, 12500 / 26 becomes 480 instead of about 480.77, and 50000 / 26 becomes 1923. That nudges the tax up, to roughly 67.36 instead of 67.35 on 2000. Making the literals decimal, as in 12500M, keeps the fraction in both branches. That is simpler than reworking the formula to annualise first.

Separately, several state routines divide the annual tax by annualNumberPayPeriods and return it as is. The comments there even note that negative wages pass straight through. Louisiana already floors at 0, so I add the same `if (stateTax < 0) stateTax = 0` after the per-period division in the routines that lack it, and correct their comments. Tests should pin LA at 2000 gross, biweekly, with no allowances to 67.35, and DC at 100 gross with 2 allowances to exactly 0 rather than −1.46.